One command class in RenbeDor.Commands still starts card payments through an older singleton and message-handler call. Every other command now goes through OnePayAtTable.Instance, whose message handler sends to Cynolia. This class needs to use that same path, so all card payments leave through the same handler and reach the terminal consistently. It also drops usings that are no longer needed.

StartCardPayment in this command first stores the amount as "AmountPaid" in the session via int.Parse, because the stored value is later reported with the payment result. It then calls MinoLiaAtTable.Instance.MessageHandler.SendXmlToBaxi, and takes the EcrId from MinoLiaAtTable as well. The sibling commands already go through OnePayAtTable.Instance and are moving to SendXmlToCynolia. The new tests subscribe to OnSendToCynolia on OnePayAtTable.Instance.MessageHandler, so a payment sent through the other singleton would probably not reach that handler.

I'll switch both the handler and the EcrId to OnePayAtTable.Instance. I'll keep the "64" code and the order of storing the session value before sending. I'll also drop the usings for MessageToolkit, RenbeDor.Common.UIElements and MinoLiaAtTable.Common.UIElements, since nothing in the file should need them after this. That still needs a compile check. A test should start a card payment from this command and assert two things: one payment request arrives through OnSendToCynolia for the right terminal, and AmountPaid is set first.